When a building that grants a puzzle reward finishes upgrading, the player never sees which puzzles they won. Only the task flag is raised and the controls come back. The reward should be shown to the player at that moment, so that earning puzzles is visible and feels rewarding.

Right now OnFinishUpgrade sets the "new_sbtask_opened" state to 1 and then behaves like ActivateControls. The task window only opens if the tutorial key built from TUTORIAL_STEP_NUMBER and 200 exists. Nothing tells the player about the puzzle reward, even though m_currentPuzzleReward already holds it. The simplest fix is to raise the existing OnShowPuzzleWindow event through the EventHolder, passing m_currentPuzzleReward, right after the flag is set. I prefer this to building the UI here directly, because other windows are also opened through EventHolder events that the UI layer subscribes to. That keeps the level code free of UI references.

I still need to check two things. First, that m_currentPuzzleReward is always assigned before this callback runs, so it is never null or stale. Second, how the puzzle window and the possible task window behave when both open in the same frame. A test should check that finishing a reward building fires the puzzle window event with the current reward, and that the flag is still set.